The summary comment on StartPayRouter does not say what the oParms argument does. A caller can reasonably assume it controls the session key size, but it does not. The documentation should say that oParms is ignored and what actually sets the key size.

StartPayRouter takes a PRClientParms along with merchant, client, password, database credentials and pass phrase. It builds a fresh session key and IV into strSessionKey and strIV for the payload. The summary lists every part of the payload and the 0/1 return with strErrorMessage and lErrorCode, but it says nothing about oParms. Someone passing a configured PRClientParms would likely expect it to decide the key length. As I read the body, the key generation goes through the started session, so the session's own parameters pick the key size and oParms is never read.

I am only documenting this, not removing the parameter. Dropping it or switching the body to use it would change the public signature or the behaviour for every caller, and that would need its own review. The summary gets one sentence saying oParms is not read and that the session decides the key size. No code changes, so no test is needed. I should still check sibling methods that take a PRClientParms in case they have the same unstated gap.